The business classes, bTrnCPCS among them, still wrap every caught exception with the old VSTLError helper. The rest of the codebase is moving to the LANVOVEX-named error wrapper, so these classes are out of step. Errors raised from FillProperties, FillRs, GetRecord and InsertUpdateRecord should go through the LANVOVEX wrapper, as in the sibling business classes. The method name and gModuleName must still reach callers as they do today. Without this, error handling and reporting are inconsistent across modules.

In bTrnCPCS, each public and private routine wraps its body in a Try/Catch. Those routines are both FillProperties overloads, both FillRs overloads, the two GetRecord functions and InsertUpdateRecord. Each Catch does `Throw VSTLError(ex, "<method>", gModuleName)`. The point is that callers receive a wrapped exception carrying the method and module name rather than a raw one or a False result. What has to change is only which helper builds that wrapped exception. Other business classes such as bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn and bClientShareTransDet are being moved to LANVOVEXError, so this class should follow.

The simplest approach is to replace VSTLError with LANVOVEXError at each throw site and keep the arguments exactly as they are. That means the same exception, the same method-name string and the same gModuleName. I considered keeping VSTLError as a shim that forwards to the new name, but then the codebase would carry two names for one thing. Editing the call sites directly keeps it uniform. I am assuming LANVOVEXError has the same signature (exception, method string, module string) and returns something throwable. That still needs a look where it is defined, along with whether VSTLError has any remaining callers before it can go. Nothing else in the methods changes. The empty Finally in InsertUpdateRecord and the early `Return True` paths stay as they are.

The method labels are copied per catch. The parameterless FillProperties and FillRs overloads report the same name as the DataRow overloads, and that stays as it is. A test should force a failure in each routine, for example FillProperties given a row missing "TrnDate". It should then check that the thrown exception comes from LANVOVEXError, still names the right method and module, and wraps the original exception.